In the memory access page, mistyping the address or the hex/decimal value makes the Read or Write buttons throw instead of reporting anything, and a write can be attempted with garbage. The same happens on the Motor Configuration set buttons. What's wanted: malformed input should show "Input Data Format Error" in the page's status label, and nothing should be read or sent to the device. This matters because a typo shouldn't crash the handler or leave the user guessing. The CE page, which reads and writes CE RAM through this same page, should behave the same way.

Right now the four click handlers call Address() and uint.Parse or double.Parse inline, passing the results straight into ReadHex, WriteHex, ReadDecimal or WriteDecimal. Any FormatException or OverflowException from that parsing escapes the handler. An address like "07G0" has nothing that catches it, so the user never sees a status message.

I want one small helper that runs the parsing inside a try/catch. It returns true on success. On failure it sets labelStatus.Text to "Input Data Format Error" and returns false. Each handler parses into locals first and only calls the access method if parsing succeeded. For the reads, only the address needs parsing; the read value fills the text box afterwards. For the writes, the address and the value are parsed together, so a bad value also blocks the send. I could wrap the whole handler body in a try/catch, but that would also swallow errors from the access methods. Keeping the catch around parsing alone keeps the message honest. Since the helper and the handlers live in the base page, the CE subclass picks up the behaviour through the same handlers. The motor widget has no such page, so it needs its own labelStatus and a guarded Convert.ToDouble.

While adding a CE round-trip test with -12.375, I notice the decimal write format always puts "=+" before the value. A negative value would then be sent with a "+" in front of its minus sign, so negatives need the "+" dropped. Tests should check three things: typing "07G0" as the address and clicking Write Decimal shows the error, an empty VNom on Set shows it too, and a negative decimal on the CE page reads back unchanged.